On the section deterioration factors screen, the grids for a road and section do not show the right rows. The surface-type filters work from the lookup's first column, and that column must be the surface code. Querying a road should show each section's factors under the correct surface, and editing a factor and exiting should save it.

Right now the surface types adapter fills LUP_SUR_TYPES with SELECT *, so the column order comes from the physical table. The grid filters read the surface code from column 0 of that lookup. If SUR_CODE is not the first column in the table, the filters match against the wrong value, for example SUR_TYPE or a description. The asphalt grid then shows no rows, or the wrong ones. I'll name the columns explicitly, with SUR_CODE first, then DESCRIP and SUR_TYPE, and note the reason in the summary. Reading the lookup by column name in every filter would also fix it, but those filters probably live in several places. Fixing the order at the single source is smaller.

I still need to check whether any other consumer of LUP_SUR_TYPES needs columns that are no longer selected, such as the DET_FACTOR columns. A test should seed surface types, a road, a section and factors. It should then query the road, check that the asphalt grid holds exactly its one row with the right factor, edit that factor, exit, and assert that the edit is saved and the other surface's factor is unchanged.